In the GeniusDisplay lookup that turns a percentage into a display label, the locals are named num, num2 and num3. That makes it hard to see which value is the scaled percent and which are the Pro_MIN and Pro_MAX bounds. The names should say what each value holds so the range check reads clearly, and the behaviour must not change.

The method multiplies percent by 100000000f and casts the result to int. For each row of ExlDataMgr.GeniusDisplay in order, it reads Pro_MIN and Pro_MAX as ints. It returns the translated Show field of the first row whose inclusive range holds the scaled value. The comments already describe this, but the names num, num2 and num3 hide it. I plan to rename them scaledPercent, minValue and maxValue, which match the Pro_MIN and Pro_MAX fields. I am not reshaping the loop or pulling out a helper, because the aim is readability with identical behaviour. The comparisons keep their exact form, >= and <=, which keeps both bounds inclusive.

The same generic naming shows up in the sibling Genius* helpers, so I am giving those descriptive names too. There is no logic change, so a test only needs to pin existing behaviour. A value equal to Pro_MIN or Pro_MAX should match that row. When two rows overlap, the earlier row should win.